The March-range report tests build their second client ("Carla Diaz") and her service records with fixed IDs in ChooseMarchOnTwoClients. Those client, group-link and service group IDs probably overlap with IDs the shared fixture or neighbouring tests already use, so the range report can count the wrong rows and the tests stop being reliable. The helper's client, link and group IDs should be distinct from the base fixture's, while the dates, shared IDs and quantities stay as they are, so the tests check only the date-range logic.

ChooseMarchOnTwoClients first calls ReportTests.NewDatabaseWithClientAndService, which probably sets up client 30001 in group 50001. It then adds a second client 30002 linked to group 50002, and three service rows. The group_id for each row comes from "4000" & (i + 3) \ 2. Integer division binds tighter than concatenation, so this yields 40001, 40002 and 40002. One record belongs to 30001/50001 and two to the second client, dated 2026-03-31 and 2026-02-28. These are the boundary cases a March range should include and exclude.

My guess is that 30002/50002 and the 4000x group IDs are, or may become, used by the base fixture or other report tests. Any overlap would merge Carla's records with another client's, and the March totals would no longer show whether the boundaries work. I want to move only the identifiers and keep every date, shared_id and quantity unchanged. The second client becomes 30003 and its link group 50003, in the client row, the link row and both record strings. The service group prefix becomes "4100", giving 41001, 41002 and 41002. I don't want to change the precedence-based formula, because the pairing of the last two records into one group is probably intended. I still need to check the rest of the project for other uses of 30002, 50002 or 4000x that should stay in step.

The tests should still show that the 2026-03-31 16:00 record falls inside March and the 2026-02-28 record falls outside. Results for the first client's 2026-03-10 record should not change.